Starting a drag on any snapping scroll list stops every tween in the game, not just that list's snap. Other animations elsewhere on screen freeze mid-way. A list left resting exactly at its leftmost position also never gets its settle sample refreshed. A drag should cancel only that list's own snap animation, and a list sitting at position 0 should be detected as settled like any other position.

In TableScrollView the snap tween is created with DOTween.To and never tied to an owner. The drag handler then calls DOTween.KillAll(false), which kills every running tween in the project, including unrelated UI animations. The fix is to give the snap tween this component as its target with SetTarget(this) and to kill it with DOTween.Kill(this) when a drag begins. KillAll works even while tweens have no owner. Tagging tweens with a custom id would also work, but using the component as the target is simpler and keeps each instance separate. ScrollRectCenterOnChild and ScrollRectEnsureVisibleJackpot use the same pattern, so they need the same change.

The end-of-scroll check only samples when horizontalNormalizedPosition > 0. At exactly 0 it keeps the old sample and never concludes that the list has stopped. Changing the test to >= 0 fixes this, and the sibling scripts get the same change.

A test should start an unrelated tween, begin a drag, and check that the unrelated tween keeps running while this list's snap is killed. A second test should confirm that a list resting at 0 is detected as settled.